The launcher's startup code is hard to read because its local names mislead. The AssemblyResolve handler's sender parameter is called `assembly`, although it is not an assembly. The path to the candidate DLL is called `allowCall`. In the extraction routine, the per-build folder is `allowDestino`, each output file path is `trace`, and the resource stream is `flota`. None of these describe what they hold. I want these locals renamed to plain names that say what they are, with no change in behaviour, so the next person reading this startup path doesn't have to guess.

The code does two things here. First, `Extrae` takes each manifest resource of the executing assembly and writes it to a per-build folder under `Propia`, in "lanzador" plus the first 12 hex digits of the module version id. A '/' in a resource name becomes a directory separator, and a file is skipped when one already exists with the same length as the resource stream. Second, the AssemblyResolve handler looks for a ".dll" with the requested simple name in that folder. If it exists, the handler loads it with `Assembly.LoadFrom`; if not, it returns null. The logic is fine. The trouble is the names. `allowCall`, `allowDestino`, `trace` and `flota` say nothing about their contents. Calling the handler's sender `assembly` is actively confusing, because `Extrae` has a real local named `assembly` as well.

My plan is a rename only: `s` for the sender, `dll` for the candidate path, `destino` for the build folder, `ruta` for each output path and `recurso` for the stream. I'm choosing Spanish names because the surrounding identifiers and comments (`propia`, `Extrae`, `salida`, `Arranca`) already use Spanish. I'll keep `salida` and `id` as they are. I won't restructure the size check or the resolve logic, since changing behaviour isn't the goal.

Each rename stays inside its own scope. `destino` appears only inside `Extrae`, and the lambda's `dll` doesn't collide with anything. Nothing outside these two blocks refers to the old locals, so no other file needs to change. The important check is that every use gets renamed together, including the `return destino` at the end. No new test is needed. The existing behaviour to preserve is simple: extraction lands in the same folder, and dependent assemblies still resolve from it.